The smith screen tests set up the main-menu scene by hand. They use a private control subclass with its awake stubbed out, then add the camera and blur, and then pull the animation controller from the scene by its bow objects. Now that the main-menu work has shipped, the tests should boot the real main-menu scene as the game does. The bow test should also pass when the bow tutorial is active.

Right now OpenSmith in SmithTests relies on a nested MenuControl that subclasses MainMenuControl and overrides RalroRoAwake to do nothing. Its comment says that awake opens MenuGUI and MenuStatGUI, which belonged to the main-menu work. OpenSmith then adds the scene through LevelTests.FromScene and calls MainMenuTests.CameraAndBlur. The equip test separately builds a MainMenuAnimationController from the scene with "ManBows", "DwarfBows" and "ElfBows". That main-menu work is now in place, so the stub only hides behaviour the smith screen really lives alongside. It also builds a second, partial copy of the scene. I'll delete the subclass and have OpenSmith call MainMenuTests.MainMenuScene(), which probably awakes the real control and everything it opens. The equip test then reads MainMenuAnimationController.Instance and does not construct a new one. This way both the smith screen and the assertions talk to the same controller.

Waking the real menu likely lets tutorials run. The bow-purchase test gives enough XP and gold for the bow and could set off the bow tutorial, which would get in the way of the purchase and equip flow. So I'll call TutorialManager.MarkTutorialCompleted(TutorialManager.Tutorial_Bow_ID) just before setting the XP and gold. I still need to check whether the other smith tests hit other tutorials. The tests should still assert the slot quantity text and the equip tick against the real scene.